Deleting a work order from the work order window, or a vehicle from the fleet window, fails or loses data whenever a customer notification refers to that work order or a vehicle check-in refers to that vehicle. Those deletes should succeed and leave the notifications and check-ins in place, with only their link to the deleted row cleared, so that the customer history survives.

The windows delete a work order or vehicle by loading just that entity (the work order with its invoice) and removing it. Nothing loads the CustomerNotification or VehicleIntake rows that point at it. Neither relationship has a configured delete behaviour today, so whatever convention EF chose applies at the database. That is probably cascade or restrict, depending on whether WorkOrderId and VehicleId are nullable. Either way the outcome is wrong: the dependent rows get wiped, or the save throws. I could load and detach the dependents in each window before removing, but that repeats the work in every caller and breaks again the next time someone deletes from a new place. Configuring the relationship once in the model covers every path. For each one I'll set HasOne and WithMany with no navigation back, plus OnDelete(DeleteBehavior.SetNull), so the database nulls the foreign key itself.

SetNull only works if WorkOrderId and VehicleId are nullable on the entities. That still needs a check, and a migration may be needed for existing databases. The test should copy the windows exactly. It seeds one notification linked to a work order and one intake linked to its own vehicle. In a fresh context it removes the work order, with only the invoice included, and that second vehicle, then saves. It then asserts that both dependent rows still exist and that their foreign keys are null.